In SkillSpiderView, the tap-handling loop over raycast hits stores each hit in a variable named `temp`. That name hides what the value is and makes the coin/item targeting logic harder to read. The variable should be named for what it holds, with no change in behaviour.

The loop walks `hits` from the last index down to zero. For each entry it checks whether the hit object's tag equals "coin" or "item". On the first match it sets `userTap`, records `targetObject`, and flattens `targetPosition` to y = 0. It then starts the `MoveToPosition` coroutine and breaks. The local holding the current `RaycastHit` is called `temp`, which says nothing about its role. I'm renaming it to `hit`, which reads naturally against the `hits` array, and I'm not restructuring anything else. The variable is local to the loop body, so every use sits inside that block: the tag checks, the target assignment and the position construction. No other code can refer to it.

This is purely a rename. Iteration order, the tag comparisons, the y = 0 flattening and the early break all stay as they are. A test should still confirm that tapping a coin or item picks that object as the target and starts the move. In the same spirit, the loading-dots counter in UICoverView gets a clearer name as well.